Vector3Range's binary serialization drops the Z component. It writes and reads only X and Y of the start and end vectors, so a round trip through a stream loses depth data. The round trip should keep all three components of both vectors, and a test should guard it.

Vector3Range's BinarySerialize writes start X, start Y, end X and end Y as 32-bit floats, then the interpolation method as a 32-bit int. BinaryDeserialize reads back in that same order. Z is never written or read. The comment even documents the two-component layout, so this was probably carried over from the Vector2 version without being extended. A deserialized range therefore keeps whatever Z it had before, which is zero for a fresh instance.

The fix is to write and read Z right after Y for both start and end, keeping writer and reader in the same order, and to update the layout comment to match. This changes the stream format. Any data already saved in the old four-float layout would be misread, so the places that persist these ranges still need a look. For the test, I'll serialize a Vector3Range with non-zero Z values and a non-default method such as Cubic. I'll deserialize it into a fresh instance and assert that Start and End match exactly. If Z were dropped, the Z components would come back as zero and the test would fail.